The cell at the start of the shift map row (TBShiftMapE12, and the matching TBShiftMapS12) behaves inconsistently. Page Up lets the value climb to 250, but pressing Enter silently cuts anything above DutyMax (100) back down. Users lose values they just set. Enter should accept the same 1 to 250 range that paging allows.

Today, Enter in TBShiftMapE12 raises values below 1 to 1 and lowers values above DutyMax to DutyMax. The comments say DutyMax is 100, while Page Up steps this cell up to 250. So a value paged up to, say, 180 jumps to 100 as soon as Enter is pressed. TBShiftMapS12 has the same mismatch in another handler. The cell starts a row "like cell 8", and the comments treat 250 as the limit its neighbours and the paging keys use. The DutyMax cap looks like it was borrowed from duty-cycle cells and doesn't fit here.

I'll use the literal 250 in both handlers rather than raise DutyMax, since DutyMax probably still limits other duty cells. I'll also update the summary and inline comments that describe the old cap. The lower clamp of 1 and the non-numeric fallback stay as they are. A test should check that Enter keeps 250 and 180, turns 251 into 250 and turns 0 into 1, for both cells.